The win-bar star markers in GameManager are checked through a needless extra hop: the code reads a star's own game object again before asking whether it is active. Please simplify these visibility checks without changing when each star marker hides.

Right now, each frame the code compares slWinBar.value against star1, star2 and star3. When the value is strictly greater than a threshold and that marker is still active, it deactivates the marker. Since SetActive is called directly on goStar1, goStar2 and goStar3, these fields are probably GameObjects already. That makes reading .gameObject before .activeSelf redundant: it just hands back the same object. It works, but it reads as if the fields were components, which is misleading and adds a property call per check each frame.

I'll read activeSelf straight off each field. I'm keeping the strict greater-than comparison as it is, so a bar sitting exactly on a threshold still leaves that marker visible, as the comment above the checks says. The activeSelf guard stays too, so SetActive(false) is called only once. Other places that reach for .gameObject on these fields probably deserve the same cleanup, but I still need to check them. A test should confirm two things: each marker hides only once the bar is strictly past its threshold, and it stays hidden on later frames.